When saving an entry into a project fails, the save methods only log the error and return as if everything succeeded. Callers then carry on with a project they think is saved. A failed save should reach the caller, and the lock should still be freed.

Three save methods in this helper wrap their work in a try/catch. One is SavePsNRunrecordFile, and the other two follow the same shape. The catch logs ex.Message through _logger and swallows the exception. Mutex.ReleaseMutex() runs after the block. So a missing temp file, or a document that can't be staged, looks like success to the caller. The tests show this: SaveFile with a temp file that is gone, and Save into a temp folder with no data subfolder, both return normally.

I keep the logging and rethrow with a bare throw so the stack trace survives. Once the catch rethrows, the trailing ReleaseMutex would be skipped and the mutex would stay held. So it moves into a finally, which releases it on both paths. I'm not wrapping the exception in a custom type, because callers only need to know the save failed. The existing test should now assert that both calls throw. It should also check that the original "data/d1.xml" content and the masproj XML are still intact. Callers of these methods still need a look in case they depended on silent failure.